Several string-building methods in the admin editing dialog assign a freshly formatted string to a local variable and then return that variable on the next line. This happens in the messages JSON builder, the data type labels, the schema UI labels and the JS object builder. The sibling component that creates the dialog does the same with a temporary dialog before setting ControlDialog. These throwaway locals add noise and make the methods harder to scan. The code should return or assign the values directly, with the output and behaviour left exactly as they are.

Right now GetMessagesJson, GetDataTypeText, GetSchemaUiText and the method that combines the open button's script with the base object all follow one pattern. Each calls String.Format, most with a long argument list, puts the result in a local (messagesJson, dataTypeText, schemaUiText, sOut), and then returns that local. Nothing else touches the local between the assignment and the return, so it carries no meaning. It is only an extra name for the reader to follow.

The fix is to return the String.Format expression directly in each of these methods. I keep the format strings and argument lists character for character. That matters most in the data type and schema UI builders. Their format strings carry positional placeholders that must line up with the fifteen and fourteen arguments respectively. Any slip there would either throw a FormatException at runtime or silently shift labels onto the wrong keys. The escaped braces ({{ and }}) must also stay as they are, so the output stays valid object-literal text for the client script. Because only the statement's leading keyword changes, the trailing closing parenthesis and semicolon on the last argument line stay where they are.

For the combined JS method, the ordering comment stays valid and so does the ordering itself. m_openButton.RenderJavascript() still comes first, then base.GetJSObject(). The comment explains why the button must exist before the control looks it up.

I could go further and swap String.Format for string interpolation or a builder. The code's brace-escaping and placeholder style suggest that would touch far more characters and risk changing output. So I keep the existing Format calls and only drop the intermediate variable. I could also turn these into expression-bodied members. The other component's comment mentions expression-bodied properties, so the project clearly allows that syntax. Still, the block bodies keep the explanatory comments in GetDataTypeText, GetSchemaUiText and the JS builder readable where they are, so I leave the method shapes alone.

The same cleanup belongs in the component that builds the dialog. There, a local adminDialog is built with an object initializer and then assigned to ControlDialog at the end of the constructor. Assigning the initializer straight to ControlDialog removes the temporary. I need to make sure nothing between the initializer and the old assignment used adminDialog. From the lines around it, the assignment follows the initializer directly. The initializer reads FooterId and MenuId from the component's properties, and its comment says those are already valid inside the constructor, so that behaviour is unaffected.

There is no behavioural edge case, since each removed local was used exactly once and immediately. Evaluation order of the format arguments is unchanged. A test should pin down the exact strings produced by GetMessagesJson, GetDataTypeText and GetSchemaUiText for a known set of resource values, including the fallback English text. It should also cover the combined JS output, checking that the button's script precedes the control object. Finally, a check that ControlDialog is non-null and carries ID "EditingAdminDlg" and MenuItemID "EditingAdminMenuItem" after construction would confirm the dialog assignment still happens.